There are no tests yet for the main dialog that opens from the toolbar button. The first test should show that the dialog opens with the stored settings, delimiter, licence type and favourites, when the licence is valid. The second should show that when the licence is refused, the reminder appears and the main dialog does not stay open behind it. The current modal-window helper can't express the second case, and the tests have no simple way to start from a known licence state.

Today `ModalAnswer` runs a timer on the test's thread. On each tick it hands a visible modal form to the answer only the first time it sees that form, tracked through `answered`, and it records the form's `Text` in `Titles`. That is too weak for the refused-licence case. There the main dialog opens first, the test deliberately leaves it alone, and the reminder then opens on top of it. After the reminder is closed, I need the answer to see the main dialog again, so the test can catch it if it was left open. Answering only once makes that impossible, and a dialog the answer declines to close would stay up and hang the test.

So I'll call the answer for every open modal form on every tick. A separate `seen` set keeps the recording to once per form instance. I'll record the form's type name instead of its title, because `CdlgMain` and `frmReminder` are stable identifiers, while window captions may change or be built at runtime. Because answers now repeat, each answer must tolerate being called several times on the same form. The existing snapshot of `Application.OpenForms` via `ToList` still protects the loop when a form closes inside the answer.

The happy-path test also needs the add-in in a known licensed state without contacting anything. I'll add a small `SetLicence` helper that fills the registration record the way a fresh licence of a given type would look, and lets the add-in's own checks run unchanged. The tests should pin down the following. In the valid case, the dialog shows `_`, `Pro` and both favourites. In the refused case, the licence ends up `Invalid`, the order of shown forms is exactly `CdlgMain` then `frmReminder`, the reminder's button reads "Close", and no dialog is left open afterwards.